Three vessel behaviours are wrong. Restoring a ship whose roster damage marks entry 25 as destroyed knocks out the wrong sensor. Engine sound is no quieter when submerged. A ship whose collision partner has drifted past 4 units still reports that partner as ahead for one more check. Each should match the ship's actual state.

In the roster restore, when rosterShipDamage[25] is -10, the code calls damagesystem.DestroySensor(0). Index 0 is the wrong sensor; entry 25 maps to sensor 2, so I pass 2. The writes of -10 to damageArrayValues[5] and [8] stay as they are. For engine sound, engineSound.volume is set to num / 2f and only afterwards does the submerged branch halve num. That halving never reaches the volume. I halve engineSound.volume itself inside that branch rather than moving the branch earlier, so nothing else that reads num changes.

In the collision check, once the distance reaches 4 or more, both ships' collidedVessel links are cleared. But num is never set and stays 0, which falls inside the -90 to 90 window, so the call returns -1 as if the cleared contact were dead ahead. Returning 0 right after clearing ends that. Callers probably already treat 0 as no blocking contact, but I still need to check how they read it. Tests should cover a submerged volume of num / 4 and sensor 2 being destroyed on restore. A contact at 4 or more units should give 0 with both links null, and one under 4 units ahead should still give -1.